getCenterPosition cannot find the circle centre when two of the three points share a Y coordinate. Three points such as (25,40), (50,65), (75,40) lie on a circle centred at (50,40). The method should find that centre whatever order the points are passed in.

getCenterPosition works out the centre with a closed-form expression. It divides by p1.Y − p3.Y and by p1.Y − p2.Y. If p1 shares its Y with either other point, one of those differences is zero. The intermediate y1/y2/y3 then become infinite or NaN, so the method probably reports failure or returns nonsense, even though the three points define a valid circle. Only the position of p1 causes this. The formula never divides by p2.Y − p3.Y, so a pair sharing a row is fine as long as neither point is p1.

I could rewrite the whole calculation in a determinant form that has no such divisions. It is less risky to keep the existing expression and reorder the points first. If p1.Y equals p3.Y and p2.Y differs, I call the method again with p2 first. If p1.Y equals p2.Y and p3.Y differs, I call it again with p3 first. After the swap, the new p1 differs in Y from both other points, so the recursion stops after one step. When all three points share a Y, neither condition matches and the existing path still runs, so the current test that expects false for (0,0),(10,0),(20,0) should keep passing. The new tests should cover both swap branches: (25,40),(50,65),(75,40) and (25,40),(75,40),(50,15). Each should return true with the centre at (50,40).